In InventoryCrl's slot-constraint check, the local holding the object's SlotConstraintsCfg is named domainInventorySlotCts. The name suggests the inventory slot's own constraints, not the constraints of the object being placed. That makes the comparison with invSlotCts confusing to read. The variable should be named for what it actually holds.

Right now the method gets the slot's constraints into invSlotCts through SavePropUtil.Ins.GetSlotConstraints. When that is non-null, it looks up Config.Get<SlotConstraintsCfg>(objID). It returns false if that lookup is null and returns true if invSlotCts.Contain matches the config's constraints array. The logic is fine, but domainInventorySlotCts reads like a second slot-side value. In fact it is the object's constraint config, so the check looks like slot against slot. I'm renaming it to objCtsCfg so the two sides read as slot constraints versus object config.

This is a pure rename. The null check, the early false return and the Contain call keep their meaning. No test should change in behaviour, but an existing placement test, if there is one, should still pass. CharacterStat has the same kind of misleading name: weaponPrimaryCfg is used in the sub-slot branch. I'm renaming that one to subCfg alongside this.